The quad helpers in this file have opaque names: a struct called `fo` holding four corner points, and a function `aip` that interpolates a point on a quad. They should carry names that say what they do, so the quad-building code reads clearly.

The struct `fo` holds a quad's four corners `a`, `b`, `c`, `d`, where `a` to `b` runs along one edge and `d` to `c` along the other. The function `aip(u, v, ref q)` lerps along both edges by `u` and then across by `v`. The doc comments already describe each of these, but the names themselves say nothing. In the other file, the sheet-building `Plane` local function builds a `fo` and calls `aip` eight times per cell, four for each face, which makes that code hard to scan. I'm renaming them to `QuadCorners` and `QuadPoint`, which match what the comments say.

This is a rename only. The fields, the `ref` parameter, and the interpolation stay as they are, so behaviour can't change. Both identifiers are private to this class, so the only other places to update are the `new fo { ... }` construction and the four `aip` calls in `Plane`. I'll still search the project for any further uses. There is no new behaviour to test. The build passing and the generated meshes coming out unchanged is enough.